The log panel setup is hard to follow. The shared log viewer lives under an unclear field name, and the font settings reach into an inner part of that viewer, also with an unclear name. Maintainers cannot tell what these refer to. I want clear, descriptive names for this shared state, and the font to be set on the viewer itself, with no change in what users see.

Right now the DockLogWindow constructor creates a UFT_Logger lazily in NorenWindowObjects.rzh, and every DockLogWindow shares it. When AppStatus is not aztl, the constructor makes that logger the panel's Content. It then reads the font size and family from settingsStore and applies them to rzh.acsg. Neither name says what it is. Related shared state has the same problem, such as NorenStores.rbi for the notification view model. I will rename the field to logger and update every reference to it across the project. The compiler will flag any reference I miss. I am not adding an alias or a wrapper property, because two names for one object would bring the confusion back.

For the font, I will set FontSize and FontFamily on the logger control itself instead of on the inner acsg element. This probably depends on WPF property inheritance reaching the text area. I still need to check that acsg, or anything between it and the logger, does not set its own font locally, because a local value would block the inherited one and change what users see. A test should pin down four things. A non-aztl construction makes the shared logger the Content. The displayed text uses the stored font size and family. A second DockLogWindow reuses the same instance. In aztl status the logger is still created, but Content is left alone.